ColorTap's colour data no longer matches how questions use it. The question code expects each colour entry to carry a display name, a sprite per colour and a question type, plus a "no colour" value. Tagging a picked colour also overwrites the shared ColorsData asset, so tags leak between questions.

Today `ColorSpritePair` holds only a `colorName` and one `sprite`, and `ColorsData` exposes `colorSprites`. The question generator reads `colors`, `displayName` and `questionType`, and tests the title against `ColorName.None`, so the data class has to carry these. I will keep `None` as the last enum member. That leaves the serialized integer values of the existing colours where they are. The bigger problem is that `ColorSpritePair` is a class. `GetQuestionData` takes entries straight out of `colorsData.colors` and sets `questionType` on them, so it writes onto the ScriptableObject itself. If one colour is picked twice in a question, the later tag also overwrites the earlier one.

I will give the pair a shallow `Copy()` built on MemberwiseClone, and the generator will copy each entry it picks. A shallow copy is enough if nothing changes the `sprites` list per question, though that is still worth checking. I considered turning the pair into a struct, but that would quietly change reference behaviour for every caller, so I prefer an explicit copy. Renaming the fields means the ColorsData asset and its JSON must use the new names. A test should check two things after generating questions: the asset entries' `questionType` is unchanged, and repeated picks keep distinct tags.